The drive-polling code keeps track of which device drives it currently considers connected in a protected dictionary whose name, `ib`, says nothing about what it holds. Anyone reading the polling loop has to work out from usage that it maps drive names to their volume details, and this is harder still because it sits next to the clearly named `DisconnectedDevices`. The field should have a descriptive name that says it holds the currently connected drives. Behaviour must stay exactly the same: the same devices are detected, resumed, and dropped after disconnection as today.

The polling task calls Platformer.FindDeviceDrives with DiskNameRE, then reconciles the result against the field `ib`, a Dictionary<string, VolumeDetails> keyed by drive name. Keys that no longer appear in allDrives are either counted in DisconnectedDevices or, once that count is at least 1, taken out of both dictionaries and logged as no longer present. After the sleep, any drive not yet in `ib` is added and goes through the connect or resume path. Finally, drives that are both present and tracked have their DisconnectedDevices entry cleared. `ib` clearly means "drives we currently treat as connected", so I'll rename it ConnectedDrives. That mirrors DisconnectedDevices and makes the reconciliation logic read naturally.

This is a pure rename. I'm not touching the removal threshold, the ordering of the disconnect check and the sleep, or the broker resume branch. I could also wrap the dictionary in a property or make it private, but the field is protected. Subclasses may depend on it being a field, so changing its shape is a separate decision. I'm keeping it a protected field and only changing the name.

Every use inside this class has to move together: the Keys query, Remove, ContainsKey in the new-device filter, Add in the connect path, and the final cleanup predicate. Because the member is protected, derived classes elsewhere in the project could reference `ib`. That still needs a search before I consider the work complete, and a build will catch any that remain. No behaviour changes, so existing tests should pass unmodified. If there is a test around the poller, it should still show three things: a newly seen drive is added once, a vanished drive is removed only after the count has reached at least 1, and a drive that reappears has its disconnect count cleared.